In the Scene 4 test class, two tests that go past the cutting step repeat the same long eating sequence inline. It taps the eating button, taps four points on the eating area and waits. The duplication makes the tests harder to read. If the timing or tap positions ever change, both copies must be kept in sync by hand. The eating steps should be written once and shared, the way the cutting steps already are, with no change in what the tests do.

Right now the class keeps the cutting sequence as a static string array, CutPlay, and the tests pass it to Run. The eating sequence gets no such treatment. Two tests, the one that deletes a file and checks the camera and home buttons, and the one that sets bowlTurnMermaid to 2 and expects scene 1 to load, both call Run with the same literal commands. Those are: tap BtnEating, wait 0.6, tap EatingParent at 0.1,0 then 0.2,0, 0.3,0 and 0.4,0, then wait 0.6. That is plain duplication, and it means the two copies can drift apart.

I'll follow the pattern CutPlay already sets and add a static readonly string array beside it holding the same commands in the same order. Both tests will then call Run with it. I'm choosing the array over a helper method because Run already takes string arrays (CutPlay is passed that way), and it keeps the sequences uniform and easy to compose. The order and values must be copied exactly, since the later assertions depend on the eating finishing before BtnCamera is tapped. No test logic changes and no assertions move. The existing tests pin the behaviour down themselves: they should pass exactly as before. Other tests in the file may hold the same inline sequence and probably deserve a look too.